The refinery popup code still imports the `RTL` and `RappelzHelper` namespaces. In this file it seems to need them only for the `ButtonSound` enum it casts to int when it wires up button and toggle click sounds. Other popups (reinforce, making) lean the same way on `SOUND_CATEGORY` and `SoundManager.ButtonSound`. We want these popups to build without those dependencies. Every slot, toggle and apply button should keep the click sound it has today: the plain button sound stays the plain one and the tab/select sound stays the tab one.

Right now the rune-removal and marble-making setup in `PopupMakingControl` calls `InsertSoundEvent(transform, (int)ButtonSound.T1)` for slots, apply buttons and the inventory tab toggles. It uses `(int)ButtonSound.T2` for the socket toggles and the "use owned" resource toggle. Those casts are the only reason I can find for the `using RTL;` and `using RappelzHelper;` lines at the top. `System.Collections.Generic`, `LitJson`, `System` and `DG.Tweening` are clearly used for other things, so they stay.

The need is to decouple these popup files from the namespaces that hold the sound enums, so the popups compile on their own. `InsertSoundEvent` takes an int category, which the existing casts confirm. The simplest route that keeps behaviour identical is to pass the integer each enum member currently evaluates to. T1 becomes 1 and T2 becomes 2. In the reinforce popup, `SOUND_CATEGORY.BUTTON` becomes 1 and `SOUND_CATEGORY.SELECT` becomes 2. In the making popup's item and rune popups, `SoundManager.ButtonSound.CategoryTab` becomes 2. Before committing I still need to confirm those enum values in their declarations. The whole point is that each control plays exactly the same clip, so a wrong number would silently change the sound.

I considered declaring a small local enum or constants next to `InsertSoundEvent` instead of bare literals. That would read better. But `PopupMakingControl` is a partial class spread over several files, and the sibling popups define their own `InsertSoundEvent`. A shared definition would need a home that doesn't drag the removed namespace back in. For now I'm matching what the other files in this sweep do and passing plain 1 and 2, which keeps all call sites uniform. The meaning stays readable because 1 is always the ordinary button sound and 2 is always the tab/select sound.

Edge cases are mostly about the mapping. In this file the socket toggles and the resource "use owned" toggle use 2, while the top slot, apply buttons and `Toggles2/Toggle0`/`Toggle1` tab toggles use 1. I must not flatten those into one value. The `SoundManager.ButtonSound.CategoryTab` calls elsewhere were passed without a cast. So `InsertSoundEvent` in that partial may have had an enum-typed overload, which probably needs a look once the literals go in. I also need to check that nothing else in this file still refers to a type from `RTL` or `RappelzHelper` after the usings go. If anything does, the build will say so.

Beyond this file, the same replacement runs across the reinforce popup, which also drops `using RTL;`, across the other `PopupMakingControl` partials, and across further popup files. The ultimate reinforce popup is being given its own field and event declarations in the same effort. Every remaining reference to those enums in the popup layer has to go at once, or the namespaces can't really be dropped.

A test should pin down behaviour rather than syntax. The project should compile with these files free of `RTL` and `RappelzHelper`. Then, for each wired control, the category handed to the sound handler should be unchanged: 1 for the top slot, apply buttons and right-side inventory tab toggles, and 2 for the socket toggles and the owned-resource toggle. A quick manual pass through rune removal and marble making, listening for the two distinct click sounds, would catch any swapped value.